In CameraControl, the local variable holding the 0.5625 target width-to-height ratio is misleadingly named, as if it were an orthographic size. Readers confuse it with Camera.main.orthographicSize. It should get a name that says it is the target aspect, with behaviour unchanged.

The method stores 0.5625 in a local called gameScreenOrtographicCameraOrtographicSize, and the nearby comment already calls it the target width-to-height ratio. That value is used in two places. It multiplies the vertical extent (twice Camera.main.orthographicSize) to get screenHorizontalSize, and it is scaled by 1000 and truncated to int as ratio, which is then compared against the camera's aspect in thousandths. Both uses treat it as an aspect ratio, not a size. So the name misleads anyone reading the screenAspect < ratio branch that enlarges the orthographic size.

I am renaming it to targetAspect in its declaration and at both uses. Nothing else changes: the literal, the thousandths truncation and the comparison all stay as they are. I am not pulling it out into a serialized field or a class constant, since that would be a behaviour and API change beyond this cleanup. No test is needed. Camera sizing on narrow and wide screens should come out identical.